The COM interface declarations in the WPP namespace, such as PlaySettings, mark their interface type and hidden reserved methods with bare numeric casts like (System.Int16)4288 and (System.Int16)64. Nobody reading them can tell which COM attributes they mean without looking the numbers up. The declarations should state the same interop metadata through the named flags, so they are readable and reviewable, with no change in behaviour.

Today PlaySettings carries TypeLibType((System.Int16)4288), and each zimp_DispObj_Reserved1 through Reserved5 method carries TypeLibFunc((System.Int16)64). The attributes work, but the magic numbers hide what they mean. 4288 is 0x10C0, which breaks down to FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). 64 is TypeLibFuncFlags.FHidden. TypeLibTypeAttribute and TypeLibFuncAttribute each have a constructor that takes the flags enum as well as one that takes a short. Switching to the enum form therefore records the same value for these members while making the intent plain. I keep the DispId and MethodImpl attributes exactly as they are, and I leave the existing attribute order alone, even where it differs from method to method, so nothing changes except the readability of the flags.

The same pattern runs through many sibling interfaces, including PlaceholderFormat, PdfExportOptions, PictureFormat, Placeholders and Options. I apply it to all of them for consistency. Where a value of 1 appears, as on Placeholders' GetEnumerator and _Index, it becomes FRestricted. Some files use fully qualified names and no using directive, so there I write System.Runtime.InteropServices.TypeLibTypeFlags in full. This file already imports that namespace, so the short names resolve. A useful check is reflection: read the TypeLibType and TypeLibFunc values back and confirm they still equal 4288 and 64.